The HUD tests and the level tests each keep their own copy of two small helpers. One runs frames until a condition holds. The other reads a zombie's private HP by reflection. The copies already differ in shape: the HUD one takes a host argument it never uses, and the level one does not. Every new test class would add another copy, and a fix to the frame loop or the field lookup would have to be made in every place. I want a single shared definition of both helpers that any test file can use. The tests should keep behaving exactly as they do now.

Today HudTests declares a private static Until(GameHost host, Func<bool> done, float seconds). It steps Engine.Frame(Engine.FrameTime) for at most seconds / Engine.FrameTime frames, stops early once done() is true, and returns a final done(). The host parameter is never read. HudTests also has a private HP(Zombie) that uses reflection to read the non-public instance field CurHP from Zombie. LevelTests has the same loop as Until(Func<bool>, float), without the host parameter, and a one-line copy of HP. Only the signatures differ between the two files, so this is copy-paste drift and not a real difference in behaviour.

The fix is to put both helpers in GameHost as public statics, next to Show, and pull them into each test file with a static using of GameHost. I prefer that to a shared base class for the tests. A base class would bind unrelated test classes through inheritance just to share two functions. With the static using, every call site can stay a bare Until(...) or HP(...). GameHost is also the natural place: every test already builds one, and the helpers drive Engine the same way the host does. The shared Until takes no host, because the loop never needed one. Engine is static, and the LevelTests form already shows that.

In HudTests this means removing the local Until and HP and dropping the host argument at every call site. That covers the Until inside Level and the one inside Ever, the Ready-based waits in the prop tests, the barrel loop, the pause, restart and death waits, and the tutorial steps. Ever keeps its own host parameter; I leave that signature alone and only change the Until it calls. The System.Reflection using goes away from both test files, since reflection now lives only in GameHost. LevelTests needs the same static using and loses its two copies. Its other helpers, such as the Until variant that returns the previous frame's value and UntilHit, stay local.

In GameHost, the new HP uses BindingFlags, so that file needs System.Reflection imported. I still need to check its using list, and also that Func, meaning System, is already in scope there. With the static using, a call to Until or HP written inside either test class would bind to a member of that same name in the class first. Once the local copies are gone nothing shadows them, but a later local helper with the same name would quietly take precedence, and that is worth keeping in mind.

The edge cases carry over unchanged. With a zero time, the loop runs no frames and just reports done(). Ever's trick of returning false every frame still runs the full time, because the loop bound is unchanged. HP still throws if the field is ever renamed, but now from only one place, so the failure is easier to trace.

No new behaviour needs a test. The existing suites are the check. The HUD tests for the beat knock-back, rage, shield, random prop, pause, death and tutorial, plus the level tests, should all pass exactly as before. That shows the shared Until gives the same frame counts and results, and HP reads the same values. A clean compile of both test files against GameHost confirms that nothing still refers to the removed copies.